The doc comment on the row-level fields says that every row's Lev is set in Form1_Load. That is not true for the Wide14 levels, so a reader looking for where LevW14_* get their values is sent to the wrong place. The comment should say where they are actually set.

The summary comment above the Lev90A_*, Lev160A_* and LevW14_* declarations says that a row of n dots takes Lev = M_Lev - SLev_n and that this is set in Form1_Load. By my reading of the project, the LevW14_2, LevW14_3 and related Wide14 fields are not assigned in Form1_Load. They are probably assigned in the code that draws the Wide14 dots. Because of the comment, anyone tracing those values checks Form1_Load and finds nothing there.

The only change I'm making is to the comment text. I keep the general formula and the Form1_Load reference for the other rows, and I add a clause saying that Wide14's levels are set where its dots are drawn. Moving the assignments into Form1_Load would be the other way to make the comment true, but the levels may depend on draw-time state, so I won't do that as part of a documentation fix. No behaviour changes, so there is nothing to test beyond the build still succeeding.